The settings button in the level does nothing when clicked. It should open its sub menu when the menu is hidden and close it again when it is shown, playing the usual button click sound each time. The test scene also needs a settings button and a menu that starts hidden, and the demo run should show the challenge prompt's accept flow and the settings toggle, so both can be checked.

Right now the scene built by `BuildScene` has the coin and back buttons and the challenge prompt, but no settings button and no menu for it to control. The sub-menu listener's `myOnClick` has an empty body. So even when a button forwards its menu to it, nothing opens and no sound plays. I still need to confirm how `OnClickHandlerScript` hands its target to that listener. In the listener I'll ask the `GameManager` singleton to change to `BUTTONCLICKSOUND` and flip the object's active flag with `!activeSelf`. A single toggle fits a button that both opens and closes, and it avoids keeping separate open and close state.

In the scene I'll add a root-level `btn_Settings` carrying `OnClickHandlerScript`, plus a "SettingsMenu" object that starts inactive. I'll keep a static reference to the menu rather than looking it up by name, because a find call probably skips inactive objects. The demo run will print the challenge text, press `AcceptBtn` and print `timeLeft`, then toggle the settings menu twice and print its state after each click. Tests should check three things. The menu opens and then closes, and the click sound is playing after opening. Accepting the challenge leaves 70 seconds and sets the challenge state. Close and reject both dismiss the prompt with 90 seconds kept.